The controls options page misbehaves when its template row or group starts hidden: the lookups for them miss inactive objects and find nothing. The "no key is being mapped" check also uses GameKey.Count, which is the wrong marker. The page should build its key rows and groups from hidden templates, and it should show or hide the mapping blocker on the correct idle value.

ControlOptions takes the first GameKeyMapView and GameKeyMapGroupView under it as templates, deactivates them, and copies them once per key and per group. It finds them with GetComponentInChildren with no argument, and that call skips inactive objects. So if a page or template is already inactive when this runs, the lookup returns null, and calling Deactivate on that result probably fails. Passing true makes the search include inactive children. The row's EventTrigger lookup and the group's TextMeshProUGUI lookup need the same fix, because their objects can also sit under a hidden template.

HandleMappingKey treats GameKey.Count as "nothing being mapped". Everything that checks CurrentMappingKey, including the row's OnPress and OnResetPressed, has to agree on GameKey.None instead. I still need to confirm that the mapper itself resets CurrentMappingKey to None. The one-frame delay stays: when mapping ends, the blocker remains up for that frame before it hides. A test should build the page from inactive templates and check that one row appears per key. It should also check that the blocker is active only while CurrentMappingKey is not None and for the one frame after it becomes None.